An audio component that was reused for a play-once sound can be restarted by calling its own Play with a different clip. When that happens it should stay active and keep playing the new clip. It should not be switched off by the old sound's lifecycle. The existing reuse test should also guard this case.

The current test, AReusedAudioComponentStillFollowsItsCategoryVolume, starts coinSound and gets an AudioObjectComponent back. It then checks that later calls to AudioManager.Play, including ones with the PickedSound and PickedSoundOnce assets, hand back that same instance. The test never covers the case where a caller holds the component and restarts it directly with a new clip while the "once" sound is still live. My worry is that whatever ends a play-once sound could fire after the restart and deactivate the game object even though a new clip now owns it. That logic is probably a scheduled stop or an end-of-clip check. Whether the component code already handles this still needs a look.

I'll extend the existing test rather than add a new one, since the setup already builds a reused instance that ends on PickedSoundOnce. I'll rename the test to cover restarts and new clips. After a short tick, the test calls first.Play with the PickedSound asset and a null second argument. It then ticks a little more and asserts that first.gameObject is still activeSelf. This pins the rule that a restart with a new clip takes over the component's lifetime.